The Tendering entity code imports namespaces it never uses: dispatcher runtime configuration, SecureCode, Statistics, and many others across the generated files. This clutters the files, adds needless coupling and noise in reviews. The unused imports should go while everything still compiles and behaves the same.

This file in the AlneDex.Entities.Community.Tendering namespace opens with using directives for AlneDex.Communication.Dispatcher.Client.Runtime.Configuration, Fenlalio.CommonLibrary.SecureCode and Fenlalio.CommonLibrary.Statistics. As far as I can tell, nothing in the file resolves a type through them. The same pattern runs through the sibling generated files. One references dozens of AlneDex.Entities namespaces, others pull in Cache, Cryptography, Xpath, Quanotec and the like. So I'm cleaning this up across the namespace rather than in one file only. I keep the Dispatcher.Client import and the rest, since those still look needed.

The main risk is an extension method or an ambiguous type name that quietly depends on one of these namespaces. Removing it then shows up as a build error or a different overload being picked. So the check is a full clean build of the project with no new errors or warnings. If the generator template emits these imports, it probably needs the same trim, or regeneration will bring them back.